The player and review screens no longer build: the core model now names the awaiting-review status `QStatus.Pending`, and several question types are renamed as well. The attempt-detail dialog still checks `PendingReview`. Bring the UI in line with the model so the dialog again shows "ждёт проверки" for answers awaiting manual review and shows the score otherwise.

In `AttemptDetailWindow`, each question card shows a heading, and its right-hand label depends on `qr.Status`. If the status is the "waiting for review" value, the label reads "ждёт проверки". Otherwise it shows earned over max points. The code still compares against `QStatus.PendingReview`, but that member is now called `Pending`. `ResultView` and `QuestionPanel` have to move to the same names, `Pending` and the shorter `QuestionType` names like `Single` and `ShortText`, so this window is simply lagging behind.

This is a pure rename, and I'll keep the behaviour the same. The colour switch falls through to "Muted" for anything not correct, partial or wrong, so pending answers keep that colour without any edit. I'll grep the rest of the UI for leftover old enum names, because a build failure is the only reliable signal. No new test is needed for this dialog. The new player tests that use `QuestionType.Single` compiling and passing are enough to confirm that the renames are consistent.